The main window tests leave a temporary file behind every time a test sets up a fake simulator, so the temp folder slowly fills with stale files on developer machines and build agents. Each test should clean up the simulator file it creates once it is done, while the tests themselves go on running and checking exactly what they check today.

Right now the Simulator helper calls IO.Path.GetTempFileName and writes the simulator name, tanks 1 and 2, and stations 0 to 13 into the file. It points FSUIPC_SIMULATOR at the file and returns the path. Nothing ever deletes that path. Dispose only disposes Window, so every test that uses a simulator leaves one file behind. The fix is to keep the path in a field on the test class, SimulatorFile, and delete it in Dispose after the window is disposed. I prefer that to making each test delete its own file, because Dispose also runs when an assertion fails partway through a test.

Some edge cases. Tests that never call Simulator leave the field Nothing, so the delete has to be guarded. Deleting after Window.Dispose matters, because the window may still be reading the file until it is closed. If a test calls Simulator twice, only the last path is kept and removed. That is probably fine but worth a look. The environment variable stays set after the test, which I leave as it is. The check for this is that the file no longer exists once the test class is disposed.